The code that restores the selection state of the school-section / classification / book / grade-volume / catalog tree is hard to follow. It also builds the breadcrumb text from that tree, and that part is just as hard to read. Loop variables are called v1 through v5, and locals are called model1 through model6. The same number stands for different levels depending on the branch. In the breadcrumb builder, model3 means a book in one branch and a catalog in the other. Please make this code readable. Each variable should say which level of the hierarchy it holds. Behaviour must not change at all.

The restoring code walks Schoolsectionlist and finds the entry whose If_select is 1. It sets IsShowArrow on that entry and takes its Classification_list. It then goes down one level at a time through classifications, books, grade volumes and catalogs. At the catalog level it calls SetChildCheck on the first flagged catalog's Child_list, or it hides the parent's arrow when that catalog is a leaf. The breadcrumb method follows the same chain with FirstOrDefault. It appends each Name with " > " and ends by calling AppendSelectedChildNames and appending _childPathText.

The trouble is the naming. The names v1…v5 and model1…model6 give the nesting depth, not the kind of node. Depth and kind do not match across branches. When Book_list is null, the restore loop reuses v3 for a catalog, and in the three-level path v3 is a book. In the breadcrumb builder's else branch, model3 is a catalog and model4 is a catalog child. The hard part to check is the leaf case. The hidden arrow belongs to v4 in one place and v2 in another, and the reader has to work out by hand that these mean "the grade volume" and "the classification".

I will name each variable after the level it holds: section, classification, book, volume, catalog and child. Each name stays the same in both branches. The same kind of node then always has the same name, and the leaf case reads as volume.IsShowArrow = false or classification.IsShowArrow = false. I am not pulling the nested loops into helper methods, and I am not folding the two branches into one, though the repeated catalog handling looks like it invites that. The two branches use different Book_list tests. The restore path checks only Book_list != null. The breadcrumb path also needs Count > 0. The comments say this on purpose. Merging the branches would make it easy to blur that difference, and I want this to stay a rename only.

Several points need care. The section and classification names must not hide a field or property in the enclosing class, so I still need to check the class's members for clashes. The lambda parameter r stays as it is. The names used inside FirstOrDefault must not clash with the new locals, and they don't. The restore foreach loops and the breadcrumb locals sit in different methods, so both can use section, classification and catalog. Inside one method the two branches are separate scopes, so each can declare its own catalog or child. The code around the loops stays the same: the SchoolsectionlistSelected null check, the break after the first flagged catalog, and newStackCount = 0 before SetChildCheck.

Nothing else should need to change, because these are all locals and loop variables. Property names such as ClassificationlistSelected, TeachingBookInfoSelected and GradeVolumeInfoSelected stay as they are. So do the existing Chinese comments and the explanatory comments. All references inside each loop body must be renamed together. One missed v4 would fail to compile, which at least protects against a half-done rename.

A test should fix the current behaviour on both paths. One tree should have a non-null Book_list with a flagged book, grade volume and catalog that has children. Another should have a null Book_list. A test should also cover a flagged catalog that is a leaf, to confirm that the correct parent's arrow is turned off. The tests should check the Selected properties, the IsShowArrow flags and the exact breadcrumb string. One case should have an empty, non-null Book_list. That is the case where restore and breadcrumb disagree, and the disagreement must stay after the rename.